The device tests do not cover two behaviours that field referees rely on. The first is that the reliable packets the server sends to the red rune at start are acknowledged when the device simulator is running. The second is that a red airplane parked by the referee during battle reaches its airport and then gains energy. We want end-to-end tests for both, so that a regression in resend handling or airport control is caught before a match.

The existing device test logs the UI client in and waits for a SupplyStatusSync on supply 32 with connect set to 1. It then moves on to the prepare phase. Nothing checks that the reliable (V1) packets sent to the red rune are actually acknowledged. I can pin that down by waiting on the server's log line "传输成功! 重传标记包[22_". I match only the prefix because the rest of the marker probably varies from run to run. The counterpart case belongs in the client tests, which run with no field device listening. There the same packets should be dropped after three resends, and "3次重传失败! 重传标记包[22_" should appear. Between the two tests, both the success path and the failure path of the resend logic get exercised.

For the airplane I'll add a new fact that starts the Device process, the server, a UI client and a Robot with arguments "6 seconds=10 status". It waits for RobotLoginAck with result 0 and moves the match to BATTLE. Then it sends AirportControl_ChangeState with planeId 24 and state 2. I assert two separate hops rather than only the final sync. The first is that the device simulator logs AirPlaneParkingCtrlReq with ctrl=1 and state=2 for airport 24. The second is that the UI receives an AirportSync for plane 24 with connect 1, state 2 and energy of at least 2, within 5000 ms. If the test fails, this shows whether the request never left the server or the energy accounting stalled. Checking energy >= 2, rather than an exact value, keeps the test tolerant of timing.